The create-pop test suite exercises several pop types end to end, but nothing covers a business card pop built through the card table on the pop details screen. That flow mixes fixed fields with items the user adds one by one (emails, phone numbers), and then sends the result to the server. A regression there would go unnoticed. We want an end-to-end test that fills in a card the way a user would, submits it, and checks that the server receives the correct pop type, action attributes and derived pop attributes, and that the annotation step runs.

The existing tests in this class drive the app from its start through a capture screen, wait for the right view controller to come to the top, type into fields, and then inspect what the fake Server recorded. The last one I can see ends by waiting for the fill-in controller to leave and "PopCreated" to appear in popups. For business cards the entry point is Captured().BusinessCardButtonTapped(), which should bring EnterPopDetailsViewController to the top, and its businessCardTableView holds both plain fields and AddItemTableViewCell rows. Those rows spawn NewItemTableViewCell inputs, so the order of operations matters.

I plan to follow the same pattern: wait until the table shows two add-item rows and the spinner is hidden, fill the name and company through the Field helper, tap the add row whose LocalizedText id is "AddEmail", wait for a new-item cell and type the email. Then I do the same for "AddPhoneNumber". When I look up the phone cell I use its placeholder id "EnterPhoneNumber", because by then there are two new-item cells. After filling the website I call SubmitButtonTapped and wait for exactly one pop on the server. I key off server state and not a popup because the data is what I care about here.

The assertions need to pin down several things. The pop_type must equal the vocab id for POP_TYPE.business_card. The single pop_action's attributes must carry the name, the first email, the first phone number and the company website as typed. The pop_attributes must include a last_name of "Lee", which should be derived by splitting "Ann Lee". If that split changes, the test catches it. Finally, Host.Logs must contain a line starting with "Annotate response", so that the annotation call is actually made. No production code needs to change. Only this test is added.